In the PDF-building code of this controller, the chunk holding a VerticalPositionMark is named `underline1`. It sits right next to a real underline chunk, `underline`, that draws the yellow block in the e-mail cell. Someone reading phrase45 sees "underline1" followed by "underline" and naturally assumes both draw underlines, when the first one only pushes content to the right. Please rename the position-mark chunk so the name says what it does. The PDF output must stay exactly the same. This is a readability fix only.

Right now one chunk, `new Chunk(new VerticalPositionMark())`, is stored in `underline1`. The same instance is added to three phrases. In phrase17 it separates City from Postal Office, and in phrase20 it separates State from Postal Code. In phrase45 it comes just before `underline`, so the yellow block lands at the right end of the e-mail cell. The comments already describe it as a "position mark" that right-aligns or pushes content. Nothing about it is an underline. The name is probably left over from copying the `underline` declaration. In phrase45 the two adjacent adds read like two underlines, which misleads anyone editing the cell layout.

I'll rename it to `vertical1`. That ties the name to VerticalPositionMark, and the trailing number keeps it parallel to the existing naming style. A fuller name such as `positionMark` would say even more. But `vertical1` is short, fits the style of the other local names, and clearly sets the chunk apart from `underline`. I'm not changing how the chunk is built or shared across phrases. The code already reuses one chunk instance in all three phrases, and changing that is outside the scope of a rename.

The edit covers the declaration and its three uses: phrase17, phrase20 and phrase45. If any use is missed, the build fails, so the compiler checks for me that the rename is complete. Before renaming, I should search the method for any other local already called `vertical1`, to avoid a clash. I should also search for further references to `underline1` that I haven't listed. The chunk appears to be a method-local variable, so nothing outside the method should be affected. `underline` itself keeps its name and meaning.

Behaviour should not change at all. For verification, I'll generate the PDF before and after and compare the address rows and the e-mail row. City/Postal Office and State/Postal Code should still be split apart by the position mark. The yellow block should still sit flush right in the e-mail cell. If there is a test that renders this document, it should pass unchanged. If a snapshot of the output exists, that snapshot is the right thing to check that the layout is identical.